In the shadow proxy code, the local array that collects a kept alpha-scissor surface's vertex, UV, bone, weight and index data is named `kept_arrays`. That snake_case name does not match the camelCase used for other locals in the project. It should be renamed so the file reads consistently. Behaviour must not change.

Right now, when a surface's material has the alpha scissor parameter on, the loop builds a fresh Godot `Array` sized to `Mesh.ArrayType.Max`. It fills in the vertex and TexUV slots, and the Bones and Weights slots when `skinned` is set. It then sets the Index slot and appends the tuple with `material` and `cutoutLod` to `kept` before continuing. The only problem is the name `kept_arrays`. The nearby locals (`skinWeights`, `cutoutLod`, `binds`, `idxs`) are camelCase, and the same naming cleanup is going on in other files with odd names like `p1`, `tag0`, `item_` and `loot_`. I'm renaming it to `keptArrays`.

This is a pure rename, so every use has to move together: the declaration, the `Resize` call, each slot assignment inside and outside the skinned branch, and the `kept.Add` tuple. Because the variable is local, nothing outside this block can refer to it. No new test is needed. The existing behaviour of the cutout path should stay pinned: which slots get filled, and the skinned versus unskinned split. A successful compile confirms that no stray reference to the old name is left.